The Modbus read helpers in the internals layer are cluttered with throwaway locals. Many methods build a `result` array only to return it on the next line, and some copy a buffer into a `bytes` variable just to call `ToArray()` on it. The same pattern shows up in other parts of the codebase, along with casts that add nothing. This noise makes the read paths harder to scan and review. I want these methods tidied so each one plainly returns what it computes. Every read must return exactly the same point IDs, bytes and data types as it does today.

Right now the cached and live read methods for holding registers, coils and discrete inputs share one shape. They compute a LINQ projection, materialise it with `ToArray()`, store it in `result`, and return `result`. The single-point coil and discrete-input reads either slice the server buffer into `bytes` or simply alias the client's returned buffer as `bytes = coils` or `bytes = inputs`, then wrap `bytes.ToArray()` in a `RawPointData`. None of these locals is read twice or used for logging or debugging. They only spread one expression across several lines, and in a couple of places they leave stray blank lines before the closing brace.

I'll return each expression directly. Where the local is just an alias, I'll call `ToArray()` on the original buffer. Where it is a slice, I'll inline the `Slice(point.Address / 8, 1)` call into the `RawPointData` constructor argument. C# evaluates arguments left to right, so the slice is still computed before the data type. An out-of-range address still throws from the same `Slice` call.

The one thing I must not lose is the eager `ToArray()` at the end of each projection. Several of these returns sit inside a `try` that catches `ObjectDisposedException`. If the method returned a lazy enumerable, the slicing of `res`, `coils` or `inputs` would run later, outside that `try`, and the catch would no longer cover it. I'll keep every `.ToArray()` exactly where it is so the work still happens inside the protected block.

I'm also choosing not to go further. The projections could become loops or shared helpers, since the coil and discrete-input variants are nearly identical. The coil indexing, byte `Address/8` and bit `Address%8` offset from `DT_EXT_Byte_Bit_0`, could be factored out too. That would be a real restructuring and would mix behavioural risk into what should be a no-op cleanup. I'll leave the index arithmetic, the `GetAddressLength(...) * 2` spans and the `readLength` computations character-for-character as they are. I'll keep the explanatory comments above each block as well, because they still describe what the inlined expressions do.

The same tidy-up belongs elsewhere. A product query returns a sorted array through a temporary, and I'll return it directly. In the view model, `ctrl3` is passed to `stationManager.Read` and `Write` with an `as CollectionPoint` cast. Dropping that cast is only safe if `ctrl3` is already statically typed as something those methods accept. I need to confirm the declared type before removing it. I also need to confirm no other overload of `Read` or `Write` would be picked instead, because an `as` cast can change both overload resolution and null behaviour. Other files probably contain the same patterns and deserve the same pass.

Tests should pin down that outputs are unchanged. For the cached coil read, address 13 should still yield byte 1 with `DT_EXT_Byte_Bit_0 + 5`. For the live single coil and discrete input reads, the data type should still be `DT_EXT_Byte_Bit_0` and the bytes should be the client buffer's contents. For the grouped register reads, every point sharing an address should get the slice sized by the first point at that address. The array overloads should still slice each point by its own span. A test that disposes the client mid-read should still reach the `ObjectDisposedException` handler.